When a DigitDisplay shows the value zero, it always draws the glyph from the top row of its sprite sheet. It ignores the display's own Row, while every other digit uses that row. On a sheet with several colour or style rows, the zero comes out in the wrong style, or blank. A zero should come from the same row as the other digits.

In DigitDisplay's draw path, a zero is handled on its own. It builds its source rectangle at y = 0 with FrameWidth by FrameHeight. The other digits probably offset by FrameHeight * Row, so only the zero ignores Row. The fix is to start the zero's source rectangle at FrameHeight * Row. I am keeping the special case rather than folding zero into the general digit loop, because the zero branch also deals with its own origin and mirroring, and I don't want to change those here.

The test needs a sheet that tells the rows apart. I'll build a 64×128 texture whose first 64 rows are transparent and whose second half is white. A display with Row = 1 and value 0 should then draw one glyph, so its leftmost drawn column is 400 − 48, the same as the default sheet. With the old y = 0 lookup it draws nothing and returns −1. To let the helper use an injected texture, LeftmostDrawn must keep any Texture already set and load "Digits" only when none is set.